Parsing a gear data entry goes wrong when the caller asks to keep its byte list intact (remove_data false). The data type and every value are all read from the start of the list, so values come back as garbage instead of the bytes that follow. Both the plain-byte and nullable-byte parsing paths need to give the same values whether or not data is removed, and leave the caller's list untouched when asked.

In both parsing paths, once the list is long enough, the code reads the data type again with cGearDataType.FromBytes (or FromValidBytes), passing the caller's remove_data flag. It then reads each entry of value_types with aBravilixDataType.FromBytes (or FromValidBytes), again passing remove_data. When remove_data is true, each read consumes its bytes and the next read starts where the last one ended, which is correct. When it is false, nothing is consumed, so every value is decoded from the same leading bytes, the ones that make up the data type. The non-destructive mode therefore produces wrong values.

My fix is to choose a working list up front: the caller's list itself when remove_data is true, or a fresh copy when it is false. I then read the data type and all the values from that list with removal always on. Reads advance correctly in both modes, and the caller's list is only changed when they asked for it. I considered tracking an offset by hand, but the read helpers take a list plus a remove flag, so a copy is the smallest change. The copy costs a little memory per call, which is fine for these sizes. The nullable path gets the same treatment with a List of byte?. A test should parse a multi-value entry with remove_data false, check that the values match what the removing path returns, and check that the input list is unchanged. A second check with remove_data true should confirm the consumed bytes are gone.